Running the manager with --uninstall does not actually clean anything up. The installed program folder, the desktop and Start menu shortcuts, and the install registry key stay behind. Uninstall should remove all of these so the machine is left clean. If the program was never installed, it should do nothing.

The install side already records where the program lives under the install key, in the InstallLocation value. CreaCollegamenti places shortcuts on the desktop ("RenveTec.lnk") and in the Programs folder ("RenveTec.lnk" and "RenveTec Manager.lnk"). Nothing reverses any of that. I want a static method that takes the ManagerEnvironment, opens the key through environment.OpenInstallKey and returns straight away if it is null. That is the "not installed" case. Otherwise it reads InstallLocation and closes the key before deleting anything, so the key isn't held open while DeleteSubKeyTree runs on environment.RegistryRoot at environment.RegistryPath. I pass false there so a missing tree doesn't throw.

On edge cases: Directory.Exists returns false for a null path, so a missing value only skips the folder. File.Delete is a no-op for absent files. I still need to check where the --uninstall argument gets dispatched. Tests should pin down three things: no key means nothing is touched, the folder and key are removed, and absent shortcuts don't throw.